A projector built from two WKT definitions that carry no authority codes applies no datum shift, even when the datums differ. ED50 to WGS84 given as plain text comes back unchanged. Codeless systems on different datums should get the proper shift, so that text-only definitions give correct positions instead of errors of roughly a hundred metres.

The datum test compares the AuthorityCode of the two geographic systems. It skips the shift for the ETRS89/WGS84 pair and whenever datum1 == datum2. A system parsed from WKT without an AUTHORITY clause probably reports a code of zero. So two codeless systems always compare equal and are treated as the same datum, even though their TOWGS84 parameters differ. The existing comment says this outright: two systems without a code get no shift. That rule is the bug.

I'll make the equality shortcut count only when the codes are positive, so datum1 == datum2 && datum1 > 0. Codeless pairs then fall into the shifting branch, which hands them to the library transform driven by their TOWGS84 parameters. The ED50 Malla grid path is chosen by code, so whether it is skipped for codeless pairs needs a look. I'll update the comment to match. A test should project Madrid from a codeless ED50 to a codeless WGS84 and require both coordinates to drop by between 0.0005 and 0.002 degrees. That pins a real shift in the south-west direction, not an identity result.